The catalog export's Excel writers are named backwards. TabletoExcel07 produces an old-style .xls workbook, while TabletoExcel produces .xlsx. Anyone calling a writer by its name gets the other format. Each writer should produce the format its name promises, with exports still opening correctly.

Right now TabletoExcel passes a new XSSFWorkbook to Write, and TabletoExcel07 passes an HSSFWorkbook. That is the opposite of the usual convention, where the "07" variant means the Office 2007 .xlsx format. The export code in the catalog window hides this: for ".xlsx" it calls TabletoExcel, and for ".xls" it calls TabletoExcel07. The two inversions cancel out, so today's files happen to be correct. The real fault is in the names, and it waits for the next caller. Renaming the methods would mean touching every caller anyway, so I will instead swap which workbook each method builds. TabletoExcel07 will create the XSSFWorkbook, and TabletoExcel will create the HSSFWorkbook. I will also reword the class summary to say which writer makes which format.

The caller must be swapped at the same time. Otherwise .xlsx files would get HSSF content and .xls files would get XSSF content. The export branches should call TabletoExcel07 for ".xlsx" and TabletoExcel for ".xls". Any other callers of these two methods, such as the save dialog logic in this class, still need a look. A test should check that TabletoExcel07 writes a zip-based OOXML file, that TabletoExcel writes a BIFF file, and that both can be read back with matching rows.